In the chapter-selection flow chart, chapter objects and the empty-space colliders that fill unused slots are spaced horizontally using a hardcoded 320 written out in three separate places. If the width of a chapter object ever changes, someone has to find and update every copy by hand, and missing one makes colliders drift out of line with the chapters around them. The horizontal slot spacing should come from a single definition of the chapter object's width, so chapters and empty slots stay aligned whenever that width changes.

Right now the flow chart places each chapter object by shifting its local x by 320 times the result of PosToOffSet(displayPos, _maxSameRowChapterNum). The comment above that code says a widest row of 3 gives slot 1 an offset of -1, so it moves by -320. The two empty-space collider paths use the same formula, one with noChapterDisplayPos and one with displayPos, starting from emptySpaceColliderObject's x. Only the 320 ties these spacings together. That number is really the chapter object's width, but nothing in the code says so.

I want one owner for that value, and the most sensible place is ChapterObject, because the spacing follows from how wide a chapter object is. I'll put a public constant OBJECT_WIDTH on ChapterObject and use ChapterObject.OBJECT_WIDTH in all three places. Another option is a private constant in this flow chart class, but then the width would still live apart from the class it describes, and other code that needs the same measure would likely add its own copy. I'm leaving PosToOffSet and the y and z handling alone. Only the multiplier changes.

Edge cases are limited. OBJECT_WIDTH must be 320 so nothing moves, and it should be a numeric type that multiplies cleanly with PosToOffSet's return type inside the Vector3 x expression. I also need to check that ChapterObject is reachable from this namespace as written. The comment mentions 320 units; that still holds as the value, though I may reword it to point at the constant. I should also check the rest of the project for other literal 320s used as chapter spacing, such as centering or scroll math, because they probably belong to the same width and would break the point of this change if left behind.

For testing, build a flow chart with a row of 3 and confirm that chapter objects and empty colliders sit at -320, 0 and +320 relative to their base x, exactly as before. A second check is to change OBJECT_WIDTH temporarily and confirm that chapters and both kinds of empty colliders move together and stay aligned.